The test that collects every [Function] the parts' code calls finds the project root on its own, by going four folders up from the test's output directory. The text-database test already has a proper way to find that root. If the build output ever sits at a different depth, the two tests look in different places, and one of them quietly sees nothing. This test also repeats that test's code for listing the parts' sources and loading the built assemblies. I want both tests to find the program and its sources the same way, and to agree on what they inspect.

Right now `Root` is `BaseDirectory` plus four `..` steps. `FindCalled` uses it to enumerate every `*.csproj` and map each one to a `.dll` or `.exe` of the same name in `004_Design/bin/Debug/net48`. It loads each file that exists with `Assembly.LoadFrom`. When a load throws `ReflectionTypeLoadException`, it keeps only the non-null types. It then keeps the types whose base chain reaches `DataContext`, and collects their declared methods that carry `FunctionAttribute`. The call names come from a regex over every `.cs` under `0*_*/src`. `CreateDBTextTests` repeats that same source enumeration and the same load-and-recover loop, but over its own hard-coded list of assembly names, and it anchors everything on `Folder` from `FindFolder`. That gives two ways to find one root and two copies of the same logic.

I'll make `Folder` internal and point `Root` at it, so both tests share one answer. I'll also move the two duplicated pieces into `CreateDBTextTests` as internal helpers. One lists the parts' `.cs` files. The other takes assembly file names, loads them from the 004_Design output under `Folder`, and recovers partial types on `ReflectionTypeLoadException`. The helper takes bare file names, not full paths, so that the other test can probably hand its fixed list straight in. I still need to check that its remaining body does this. On my side, I keep computing `output` only to test `File.Exists`, and I pass the bare names through. The `DataContext` filter stays here, and so does its comment about why it walks base types instead of calling `IsAssignableFrom`, because Mono can't load WPF fields. Only this test needs that filter, so it doesn't belong in the shared helper.

There are edge cases. A csproj with no built output still has to be skipped silently, which is why the existence check stays. A project that produces both a `.dll` and an `.exe` would still be loaded twice, as it is today. The partial-types recovery has to behave exactly as before, or the WPF-heavy assemblies would drop out of the search. Both tests may load the same file by the same path. `LoadFrom` should probably hand back the already-loaded assembly, but that is worth a look. I also need to confirm that `FindFolder` resolves to the directory that actually holds `004_Design` and the numbered parts. Otherwise this test would quietly find no functions at all.

A test run should show that the dictionary of called functions keeps the same keys it had before this change. The text-database test should still see the same types. The called set should also be non-empty, because an empty result here means the root or the output path is wrong, not that nothing is called.